When the council is full and a student whose join conditions are met is asked to join, the player only gets a generic refusal. They should see "The council is full." and no member should be added. That way the player can tell a full council apart from unmet conditions.

Right now GameCalculator.CanAddMember checks two things. It returns false when school.CurMemberNum has reached GetMemCapacity(school), and it also checks each entry in the student's JoinCondList. Because both give the same false, the join flow has no way to know which one failed, so it cannot show a message about the council being full. I want CanAddMember to answer only whether the join conditions are met. The callers will check the cap themselves, and I'll note that in the summary. The other option is to return a reason code, but that means changing every call site's signature for a single message. The join path still needs a look to make sure it compares against capacity before adding anyone. Other callers probably relied on the built-in cap and may need that check added too.

The calculator test currently asserts false once the school is full, so I'm renaming it and flipping that: a student whose condition is met must still get true at capacity. The assert inside the fill loop goes, since it added nothing. On the battle side, a test fills the council up to MaxMemberNum, clicks Find and then Join, and expects "The council is full." with the member count unchanged.